Filtering the user list on the changes tab makes a later lunch report include the wrong people: the users selected in the report list get translated into the ids of whichever list was filtered last. Reports should always cover exactly the users picked in the report list.

The report handlers turn each selected index of lbxReportUsers into a user id through the form's single remap array. Both filter handlers write that same array, the one for the report list and the one for the changes list. If someone filters the changes list (for example with tbxChangesFilterUsers) after choosing report users, remap then belongs to the other list. The indices still resolve, but they point at the wrong people. The existing comments only warn about this and leave it to luck. I want a separate reportRemap field, set from remap at the end of each handler that fills the report list. Every report handler should read reportRemap, including the two in the other file. Keeping remap as it is leaves the changes list and other readers untouched.

One thing I still need to check is that reportRemap is always assigned before a report can be run. That probably happens because the report list is filled at load, but I want to confirm it. A test should choose someone in lbxReportUsers, then filter the changes list by cbUserChange and text, then run the report. It should assert that only the chosen person appears in the output.